Plan-review contact details should read contact types from the enum nested on PlanContact, not a separate standalone ContactType enum. Two definitions of the same codes invite drift, and if they diverge, cell, business-phone and e-mail values end up in the wrong fields or are silently dropped.

Right now the aggregation loop takes each eplancontact row and compares its integer epcontacttype against a standalone ContactType enum. Mobile goes to detail.CellPhone, Phone goes to detail.BusinessPhone, and Email goes to detail.Email. Any other type is dropped, and when several rows share a type the last one read wins. The contact types already exist on PlanContact.ContactType, where they are named Cell, Work and Email. Keeping two enums for the same stored codes is the real problem, so I'm moving this mapping onto the nested enum instead of keeping the two in sync by hand.

I still need to check that the underlying integer values line up: Cell must match the old Mobile, Work the old Phone, and Email the old Email. If they don't, existing rows would map to the wrong fields. The other places that use the standalone enum probably need the same switch, and after that it can probably be deleted. A test should feed one row of each type plus one unknown type and pin down which detail field each one fills.